The battle tests check the "Bar Skills" level condition with two near-identical facts. One covers a single excepted skill ("Bar Skills,Strike"). The other covers two excepted skills ("Bar Skills,Guard,Strike"). Both build the same tiny level and do the same clicks and waits. Both assert that Strike, bound to the Skill 1 key, still deals 8 damage to the Brute. The copied body makes the tests harder to maintain and easy to let drift apart. I want one test that runs over both exception lists, with the same coverage and the same expectations as before.

Today ASkillExceptedFromBarredSkillsCanStillBeUsed and EachSkillExceptedFromBarredSkillsCanStillBeUsed differ only in the text inside the Condition element. The first uses "Bar Skills,Strike" and the second uses "Bar Skills,Guard,Strike". Everything else is the same. Each starts a level with Hero at 0,0 and Brute at 0,1 and calls field.overTile(4). It clicks the hero, queues "Skill 1", runs five frames, clicks the brute and runs 600 frames. Then it expects At(0, 1).stats["Damage"] to equal 8 and Host.Errors to be empty. The two copies exist only because the input varies.

I plan to turn the first method into an xUnit Theory that takes a string parameter called excepted. It gets two InlineData rows, "Strike" and "Guard,Strike", and splices the parameter into the Condition after "Bar Skills,". The second method goes away. I keep the first method's name because it still reads correctly for both cases. Its comment should say that the exception list can hold one skill or more, and that Strike works whether it is listed first or second. A Theory is the form the framework already offers here, and it seems better than pulling the body into a shared helper called by two facts. The helper would keep two entry points for what is really one test with two inputs.

The assertions must stay exactly as they are. The frame counts, the clicks, the expected damage of 8 and the empty-errors check all stay unchanged. The Theory then pins down what the two facts did: Strike stays usable when it is the only skill excepted, and when it follows another excepted skill. That second case is the one that would catch a parser that reads only the first name after "Bar Skills". Nothing outside this file needs to change.